Void-lunar items such as VoidFocus and VoidPauldron, plus the new corrupted Eulogy Zero item, need the VoidLunar tier definition while they initialise. Today items load before tiers, so they get an uninitialised tier. Items should register with the correct void-lunar tier.

At startup, the loader sets up a deferred query that builds an instance of each tier type only as the tier loop enumerates it, and runs Init in this order: items first, then buffs, then tiers. The existing comment even says that VoidFocus and VoidPauldron read VoidLunar.tier during their Init, and that the value depends on the tier's Init having already run. Under the current order it has not run yet, so those items probably assign a null or stale tier def to _itemTierDef. The new VoidEulogy does the same thing, setting Item._itemTierDef from Tiers.VoidLunar.tier, so it would be broken the same way.

The fix is to run the tier loop before the item loop and rewrite the comment so it describes the new order and names VoidEulogy. Patching each item to fetch the tier lazily would spread the fix across several items, while reordering fixes the dependency in one spot. Buffs stay after items. The hook that reads the static ItemDefs still runs after every item Init. I should check whether any tier Init needs item data. A test should confirm that VoidLunar.tier is non-null when VoidEulogy.Init runs and that it ends up as the item's tier def.